The export form is written against the old helper API: a string/number helper class with methods such as ToInt, RemoveSuffix and fgfTrim, and ini accessors called ReadSetting and WriteSetting. The rest of the tool is moving to the shared common helper class and the plain Read/Write ini calls, so this form is now out of step with the other forms. It should use the same helpers. Window position and size, the saved output folder, and the names of the CSV and XLS files it writes should all behave as they do today.

Today the form creates its helper as a SqlBuilder and calls three helpers on it. ToInt turns the centring arithmetic and the saved FmTop, FmLeft, FmWidth and FmHeight strings into integers. RemoveSuffix strips a trailing "\" from the output folder and a trailing ".csv" or ".XLS" from a given file name. fgfTrim turns a SELECT statement into a usable file name. Settings go through AppGlobals.MainIni.ReadSetting and WriteSetting under the "CsvXls連続Export" key.

The other forms show how scattered this has become. ExportForm2 uses tFix for the same job that ToInt does here, and DbAnalysisForm uses ToInteger. The import form has its own renamed calls as well. They are all being pointed at ClsAtCom, whose integer conversion is atCInt, and at MainIni.Read and Write. The same move has to happen here, or this form will stay on helper names that the rest of the tool is leaving.

I map each call one to one and leave the surrounding logic alone. ToInt becomes atCInt. RemoveSuffix becomes atStrRightIsDell. fgfTrim, used in both the CSV and XLS loops and in the single-file name routine, becomes AtSQL_ファイル名作成. ReadSetting and WriteSetting become Read and Write with the same section, key and default arguments, and Write still hands its result to the Integer ScN. I could wrap the old names in a local shim instead, but that would keep a second vocabulary alive, which is the very thing being removed. A field rename from _sqlBuilder would also be tidy, but it only adds noise, so the field keeps its name and only its type changes.

There are edge cases to check rather than assume. The centring expressions divide by 2, so the value is a Double. I need to look at whether atCInt rounds or truncates and what it returns for an empty or non-numeric string. The empty FmTop and FmLeft cases are handled before conversion, because the form centres instead. FmWidth and FmHeight default to "1000" and "700". A garbled saved value, though, goes straight into atCInt. The bounds check (tp < 0 or tp > wkH - Me.Height) still recentres out-of-range positions, and that only works if the conversion result is sane. I also need to confirm that atStrRightIsDell matches the suffix the same way RemoveSuffix did, especially for case. The XLS branch strips ".XLS" and then appends ".XLS". A user-supplied "x.xls" must not end up as "x.xls.XLS" unless that already happens today.

AtSQL_ファイル名作成 is the riskiest of the three. It has to turn a SELECT statement into the same characters and length of file name that fgfTrim did, because the archive step (ArchiveFile with 10) keys on the exact output path. If the names drift, old files would stop rotating. I should read its body before relying on it. The other forms that still use SqlBuilder names probably need the same treatment, and the SqlBuilder type itself may then be removable. That belongs with those forms, though.

A test should cover four things. The first is that a folder with and without a trailing backslash yields the same output path. The second is that "name.csv" and "name" in the two-column table form both give "name.csv". The third is that a SELECT line gives the expected file name in both loops. The fourth is that saved positions round-trip through Write and Read, including an off-screen FmTop that gets recentred and an empty entry that falls back to centring.